Picking a voice prompt from the headset's list currently does nothing: the choice is never written to the headset. It should be written when the user makes a new choice, but not just because the list appears or is shown again. Several related problems also need fixing. Restore must never run against the bootloader, where it could erase the device. A headset icon that fails to load must not leave the preset and prompt lists empty. Disconnecting should clear the old lists and firmware status. Confirmation dialogs should carry this app's name. Failures should be logged in full.

Today the device controller fills AvailableVoicePrompts after connecting, and nothing reacts to SelectedVoicePrompt. The only place a prompt reaches the headset is inside Restore, which fetches the default prompt and calls VoicePromptUpdater.UpdateVoicePrompt. That call ignores the returned result and always logs "Default voice prompt written". I want a user's pick to be written the same way. So I am pulling the update into a helper that takes a storage path, returns the success flag, and logs "written" or "failed" accordingly. Restore and the new pick path will both use it.

The tricky part is deciding when a selection counts as a choice. A list that is shown again sets its selection again. Also, after filling the list, a selected index of 0 would quietly choose the first prompt when its tab is shown. After Fill, I set SelectedAvailableVoicePromptIndex to -1 on the dispatcher, which should probably leave SelectedVoicePrompt null. In a PropertyChanged handler on the view model, I act only on "SelectedVoicePrompt". The value must be non-null and a different object from the one last remembered in a field. A null value or a repeat of the same prompt is ignored. This is simpler than hooking the view, and the check sits where the write starts.

The write itself has to run off the UI thread and under deviceLocker, just as the yes/no commands do. AskThenRun already has that Task.Run, lock and try/catch. I am splitting that part out into a RunOnDevice method. AskThenRun then only asks the question and delegates. Its dialog title changes from "Ear Force Audio Hub" to "ElneTor". An exception during a prompt write will then be logged and will set FirmwareStatus to "The update failed", the same as the other commands.

The prompt should only go to the headset itself. I am adding InDeviceMode, which is true only when the device and identity are set and the USB device's ProductID matches the identity's. The pick path also needs the device's packet table to contain ProgramIsdData. Restore needs the same guard for a sharper reason: sent to the bootloader, the table's WriteEEPromCommand (0x04) would erase it. So Restore logs and returns early when not in device mode. When a picked prompt is written successfully, I post a PresetTransfer event with the product ID and the prompt's DisplayName.

Connection handling has two gaps. LoadIcon runs before the preset fetches, so an icon failure throws past them and leaves every list empty. I am moving it after the lists are filled, in its own try/catch that logs and sets PngImageBytes on the dispatcher. Disconnect resets values but leaves stale presets, prompts and firmware status behind. It will now refresh the connection string, clear FirmwareNeedsUpdate and FirmwareStatus, and clear the three lists on the dispatcher. The error logs pass ex.ToString() rather than the exception object, so the full text is logged explicitly. Elsewhere, startup forces ExceptionHandler's static constructor to run and logs service request failures.

Tests should pin down several things. Filling the prompt list writes nothing. Re-showing the list with the same selection writes nothing. A new pick writes exactly once and posts one transfer only on success. No write happens without ProgramIsdData or when the device's ProductID differs from the identity's. Restore in bootloader mode returns without touching EEPROM. A throwing LoadIcon still leaves the lists populated. Disconnect empties all three lists and clears the firmware status.